The joint-shear check result screen always looks like a pass. The card is always green, even when a joint fails that no bigger section can fix. The run result should say whether the check passed, so the screen can warn the user about a failing joint instead of implying success.

Today `PluginRunResult` carries only the copy path, the report lines and an error. The runner fills the report from `state.Report.Lines`, but it drops the state's own pass/fail. The view therefore has nothing to go on and always paints the card with `Theme.OkSoft`. The pass/fail is already decided in the control state, so I'll carry `state.Passed` into a `Passed` field on the result. The view can then choose the warn colours when it is false. Scanning the report lines for a "✖" prefix would also work, but the runner already has the real verdict, so that would be guessing.

In the existing test, the model's C5 joint shear is fixed by moving up one section, so I'll assert that this passes. Then I'll rewrite the model with a demand of 5000 instead of 575, which probably exceeds every available section. I'll rerun into a separate copy and pin down three things: no error, `Passed` false, and a "✖" line in the report.